The formula code that turns tokens into text and parses text into tokens no longer matches the rest of the library. The workbook, worksheet and record classes have moved to the Bytescout.XLS.Records2 and FormulaErrors types and use different member names. This file still reaches through the old ExternalRefs and FormulaTables types and the old workbook members, so the project does not build. Bring the formula code in line with the current workbook model. Defined names, external and add-in names, 3D references and error constants must still round-trip exactly as they do today.

This file does two jobs. It renders a token list back to formula text, and it parses formula text into RPN bytes. In both it reaches into the owning workbook. For tNameV it looks up `cell.sheet.Owner.Names`. For external names it goes through `Owner.Books` and `Owner.ReferenceSheets.GetBookIndex`, then branches on `ExternalRefs.SupBook.SupBookType`. For 3D references and 3D error tokens it calls `cell.sheet.GetReferenceName`. The parser side searches `bookWorksheet.Books` and `ReferenceSheets` for a matching REF entry and appends new ones. Error constants go through `FormulaTables.ErrorCodes` with `GetIndex` and `GetString`.

The surrounding code has already moved on. The worksheet now holds `workBook` and its maps hold `Bytescout.XLS.Records2` types as values. Its own prefix builder reads `workBook.externalSheetRecord` through `GetSupBookIndex`, `GetFirstSheetIndex` and `GetLastSheetIndex`, and reads `workBook.nameRecords` for the supporting books. The token classes import `Bytescout.XLS.Records2` and `FormulaErrors` and call `ErrorCodes.ErrorCodeToText`. So every old reference here is now a dangling name, and the file cannot compile as it stands.

I could add thin aliases on the workbook, such as `Owner`, `Books` and `ReferenceSheets`, forwarding to the new members. That would leave two vocabularies for the same data, and the neighbouring files have clearly chosen the new one. Instead I rename the references here to match:
- `workBook`, `nameRecords` and `externalSheetRecord` replace the old workbook members.
- The fully qualified `Bytescout.XLS.Records2` types replace the `ExternalRefs` types.
- `GetSheetReferencePrefix` replaces `GetReferenceName`.
- `FormulaErrors.ErrorCodes` with `TextToErrorCode` and `ErrorIndexToText` replaces `FormulaTables.ErrorCodes`.

The logic stays the same. That includes the first-internal-book-only search, the exact three-way REF match that rejects reversed ranges, the lazy creation of the reference table, and the `Count - 1` and `NumberREF - 1` indexing for newly added entries.

The one place that is not purely mechanical is the old `GetItem` call on a supporting book. It returned a generic record for both external names and sheet names. In the external-reference branch, the sheet-name lookup at `sheetNameIndex - 1` is inserted into a StringBuilder, so it should yield the sheet name as text. I split it into `GetExternalName` for the name lookups and `GetSheetName` for the sheet lookup. The `is ExternalName` check and the null check stay, so a missing record still yields just the prefix, or the empty quotes in the DDE/OLE branch.

For tNameV, the token index now goes into `workBook.externalNameRecords`. I still need to confirm that this collection is indexed the same way the old `Names` was. The comment there still describes it as the Names collection, so that needs a look. `CellValueEncoder.EncodeString` also moves under Records2. The parser-side callers now pass `cell.sheet.workBook` into `ParseSheetAreaRef` and `ParseSheetCellRef`. I should check whether other callers of these helpers elsewhere still pass the old property.

Tests should cover the following:
- A formula with a defined name renders that name.
- An add-in function name renders bare.
- An external name with a sheet index renders the file name in brackets followed by the sheet name and `!`.
- A DDE name renders quoted, even when the name record is missing.
- 3D cell and area references, including the error variants, carry the same sheet prefixes as before.
- Parsing `Sheet1:Sheet3!A1:B2` reuses an existing REF entry, while the reversed range adds a new one.
- A workbook with no internal supporting book gets one created along with the reference table.
- Every known error literal parses both standalone and inside an array constant, and an unknown `#` literal still raises the formula parsing error.